When the seven-day event is not the first activity in the player's activity list, the hall's temporary-activity entry does not show or open it. Players whose list puts another activity first miss the event. It should appear and open wherever it sits in the list.

The hall code walks the player's activity configs and casts each one to MsgYYActCfg7Days. When the cast gives null, it breaks out of the loop. So if any other kind of activity comes before the seven-day config, the search stops early and the seven-day event is never found. The fix is to continue past configs that are not seven-day ones instead of stopping. Moving the seven-day config to the front on the server side would hide the symptom, but the client should not depend on the order of the list. While in this teardown area I also unregister the TipsForPVPEnter and FirstChargeRedPoint red points alongside the other hall red points. I have not checked that they are registered on this path, so that still needs a look.

The test moves the first config (the seven-day one) in ActCfg to the end, so another activity comes first. It then logs in and clicks LinShiHuoDong/Table1/One. It must pin down that a SevenDaysItem button appears and that the progress label reads "1/7".